Several test classes each build their own throwaway account through CreateUser, with copied encryption and security-question code and differing name schemes. One derives names from the clock, so quick successive calls can probably collide. Account creation should live in one place and give unique names.

Right now NewAccount here names the account "t" plus the tail of DateTime.Now.Ticks, then calls JobService.CreateUser with the password and three answers encrypted through Cry. DateTime.Now does not change at every tick, so two accounts made back to back can probably get the same name, and CreateUser would then clash with an existing user. The other test classes repeat the same block with Guid-based prefixes, differing only in prefix, password and answers. Fixing only this clock-based name would leave four copies to drift apart.

So I am moving the whole block into a shared helper next to Ui.LogIn. It takes the password, makes a Guid-based name, and returns it. Each caller keeps its own password, so this NewAccount still uses Pwd and still gives name@example.com, unverified. The helper uses answers a1/a2/a3, which this file already used. Two of the other callers used a/b/c, and I still need to check that neither of them checks those answers. Names become "u" plus nine hex characters, shorter than the old tick-based ones. The server's length limits are worth a glance. A test should make several accounts quickly, show that their names differ, and show that each one can log in with its password.